Two input problems show up with tilt and controller play. When tilt controls are selected and the pause menu is open during a drive, tilting the device moves the sensitivity bar, so the player cannot set sensitivity without the value drifting. Tilt should steer the vehicle only, and the bar should respond to touch and controller input alone. Also, one confirm press on a controller can fall through: the screen or popup that a press opens reacts to the same press and acts again. Each confirm press should trigger exactly one action.

The movement-value method builds a horizontal value for every type except Rotation. It decides whether to use the accelerometer from two things only: the control method is Tilt, and the game is in vehicle mode. It does not look at the requested MovementType. The sensitivity bar in the menus asks for MovementType.Both. The pause menu opens while the player is still in a vehicle, so with tilt selected the bar reads the device's steering value instead of the touch axis. That is why tilting moves the setting.

The narrowest fix is to add one more condition to the tilt check: the request must be MovementType.Movement, which is what the vehicle asks for when it steers. Both then falls back to the touch axis plus the controller's horizontal value, and vehicle steering in tilt mode stays as it is. I could instead have the sensitivity bar ignore input while tilt is active, but that would also block the touch and controller input it should still accept. Keeping the decision in the input layer means no caller needs to know about tilt. I'll update the comment to say that the menus' Both reader does not follow the tilt.

The confirm problem is separate. GetMenuConfirm simply returns the MenuConfirm field. Every reader that polls it on the same frame sees true. So the screen that handles a press and opens the next screen or popup is followed, within that frame, by the new screen seeing the same confirm. I considered a per-screen guard, such as ignoring input on the frame a screen opens. That would need changes in every screen. Making the getter consume the flag, by returning its value and then clearing it, gives "first reader only" in one place. The catch is that which reader goes first now depends on update order. If two components ever truly need the same press, one of them will miss it, so I should check the existing callers for that. I also need to confirm that MenuConfirm is still set fresh each frame wherever it is written now. Clearing it early should not stop the next press from registering. I'll put the first-reader-only rule in a doc comment on the method.

While I'm here, I'll split the one-line switch cases that pick the input type, key names and axis names per ButtonMapType onto separate lines. This is layout only; the behaviour does not change.

Tests should pin down both fixes. For tilt, select tilt controls, pause during a drive, navigate to the bar, and apply a tilt. The sensitivity should stay at its starting value. The left analog stick should then still move it, and the bar's anchor should follow. For confirm, go back from level select to the menu with the d-pad and one button press, then press again. Each press should move exactly one screen, and the game should not bounce back.